The backing field for the TPSInterfaceInstance property in TPSSynchronizationContext is named in an awkward mixed-case way ("tPS…"), unlike the usual camelCase naming elsewhere. I'd like it renamed to a readable, conventional name so the code is easier to scan and stays consistent, with no behaviour change.

TPSSynchronizationContext keeps its KKM, TPSInterfaceInstance and CurrentPosition values in private fields behind virtual properties. The interface-instance field is called tPSInterfaceInstance, which comes from lower-casing only the first letter of the type name. It reads badly next to kkm and currentPosition. The cleaner camelCase form is tpsInterfaceInstance, with the acronym treated as one word. Only the private field changes. The public property name TPSInterfaceInstance and its type stay as they are, so callers are unaffected.

The field is private, and the property getter and setter are its only uses in this class, so those are the only lines to update. The properties are virtual, which hints at a proxying ORM. Any mapping that goes through the field instead of the property would still need a look. I'm also tidying similar tPS-style locals elsewhere in the same pass. No new test is needed, though existing round-trip tests of the property should still pass.